The new-year documentation code passes an oddly named shared object, `qf.byf`, into the full-documentation PDF export. Its meaning is unclear, which makes the code hard to read and maintain. The wanted outcome is a clearly named shared helper in its place, with the generated PDFs unchanged.

At present, when `PrintTree` is set, the code checks `AskResultNewYearDocumentationPdf` against two flags. `nydoPdf` leads to a call to `TPrintDlgForm.CreateFullDokPDF` with `false`, and `nydoPdfWithExtDoc` leads to a call with `true`, so both calls happen when both flags are set. Each call passes `TPrintDlgForm.qf.byf` as its first argument. That name says nothing about its role, and it is unclear why the export depends on it. Because the object is a shared static, I want a named single shared instance, `PdfExportHelpers.Instance`, rather than creating a new helper at each call. That keeps both calls working against one object, as they do now.

The nested type and its static instance belong in the print-dialog unit. Other callers of `CreateFullDokPDF` that pass `qf.byf` probably need the same swap, and that still needs a check across the project. A test should pin that each flag on its own, and both together, still produce the matching PDF calls with the same boolean values as before.